Ships in the database have places that pair a cat with a subship, but the cat on each place is never set. The starter ship therefore has no meaningful starting cats. Each ship's places need a real cat weapon type, with the first ship's places giving the starter cats.

This scene setup routine already fills in missing references on found components. For example, it gives CameraController its bgfade prefab and MissionManager its mission strings. It does nothing for the Database, so every entry in each ship's catsAndSubShips keeps whatever cat value it defaults to. I plan to find the Database and, for every ship i and place j, assign a cat from a fixed list of WeaponType values: MachineGun, RepairRobot, BeamGun, MissleLauncher, FrozenGun, LaserGun, FireGun, Nurse, BarrageLauncher. The index is (i + j) modulo the list length.

The offset by ship index means neighbouring ships get different line-ups rather than identical ones. The modulo covers any number of places per ship, and a ship with zero places is simply skipped. Unlike the bgfade and missionTypeString setup, I am not guarding with a null check. The cat field is probably a value type, so the assignment runs every time and overwrites whatever is there. A test should check that ship 0, place 0 gets MachineGun, that ship 1, place 0 gets RepairRobot, and that indices wrap correctly past nine.